In the purchase report, the start and end document-number filters do nothing unless a from-date or to-date is also entered. A user who filters only by document number sees every document. Number bounds should apply whenever either one is given, with or without date bounds.

Right now the block that builds the document-number condition is guarded by a check on the date parameters. It only runs if xFromDocDate or xToDocDate is non-empty, and the comment says the number bounds are ignored otherwise. Inside the block, each number bound is handled on its own, starting with lFromToDocNoCnd being set when xStartDocNo is non-empty. So the outer guard looks at the wrong inputs. A user who gives only a document-number range gets no filtering on number at all.

I'm changing the guard to test xStartDocNo and xEndDocNo themselves, and updating the comment to match. The inner per-bound handling already copes with one side being empty, so it should need no change. Date filtering is still built separately through Condition.Make for lDocCnd. Tests should cover four cases: number bounds with no dates, which must now filter; dates with no number bounds, where the number block is skipped; both kinds together; and a single-sided number bound.